When a design-point row index is given more than once in a single Parameters.DeleteParametricTableRow call, such as Indices=[15, 15], only that row should be deleted. No coverage pins this down today, so a regression could silently delete the neighbouring row as well. Users scripting design-point cleanup need repeated indices to count once, so the data they did not ask to remove stays intact.

Nothing in the P017 tests says what happens when DeleteParametricTableRow receives the same index twice. The risky reading is that each entry is deleted in turn. After row 15 goes, the row that was 16 probably shifts into position 15, and the second entry removes it too. I'm not changing the command here. I'm adding a test that fixes the intended behaviour: indices are treated as a set of rows to remove, not a sequence of deletions. Whether the command already handles this still needs a look when the test runs.

The script follows the pattern the other tests use. It creates a Response Surface system, updates the Design of Experiments component, gets the DesignPoints table from the response surface model, adds two rows, then deletes with Indices=[15, 15]. To check the result I go back to the project directly. I bind the ParametricTableDataObject through GetParametricTableQuery on the DXResponseSurfaceCellTemplate's ResponseSurfaceModel reference and assert that DimRow equals 16. The point of the test is that row 15 is removed exactly once and row 16, which was never named, survives.